The whole-genome view sometimes drops a load request: if a new request is posted just as the background render finishes, no new render starts and the view keeps the old image. Every posted request should end in a render, while exceptions still free the loader for later calls.

Right now the background loop checks under the lock whether _loadRequest is null, obsolete or unchanged. If so, it bumps RefreshFlag and leaves, and only then does the finally block clear IsLoading, outside the lock. In the gap, a caller can post a newer request, see IsLoading still true and assume the running loop will handle it. That request is then lost. This probably relies on the caller testing IsLoading under the same syncObj, which I still need to check. The histogram and annotation loaders have the same shape, so they need the same fix.

The finally block runs only after the lock is released, so I clear IsLoading at each exit, inside the lock that found no newer request. The finally becomes a catch that still clears the flag and rethrows, so a failure cannot leave the loader stuck. A test should post a request right after the loop's last check and confirm that a fresh render follows. It should also confirm that a thrown exception leaves IsLoading false.